The game session's members are hard to work with. The camera, the player table and the lookup for the local player all have short, meaningless names, so drawing code like the minimap reads as a string of puzzles. Every feature touching the session pays for this: reviewers cannot tell at a glance whether a position comes from the camera or a player. I want the session's camera, player collection and local-player lookup to have descriptive names, used consistently by every caller, including the minimap. Nothing should change in how the minimap centres, clamps or draws players.

The minimap's draw routine works out a centre point from the session's camera position. If the map texture is narrower and shorter than the view, it uses the raw position. If only one side is smaller, it clamps the other axis to the world bounds, inset by half the view size. If both sides are larger, it clamps both axes. It then walks the session's player dictionary and skips eliminated players. Every player who is not a spectator and is not the local player gets a black marker at scale 1.25 with a coloured one on top at 1. The local player gets a black marker at 1.5 and a race-coloured one at 1.25. All of this goes through session members named `iei`, `iek` and `iiy()`. Nothing in those names says that the first is the camera, the second the players keyed by id, and the third returns the local player.

The logic is fine. The difficulty is that the session's public surface cannot be read. The same members are used in the lobby screen, the radar, enemy classes and probably many more places. So the fix is to rename them on the session type and update every caller together. `iei` becomes `Camera`, `iek` becomes `Players` and `iiy()` becomes `GetLocalPlayer()`. Elsewhere, `iej` becomes `Config` and `ies` becomes `LocalPlayerName`. One more member becomes `Camera2`, although it is used as a collection of units; that name is unclear and is worth a second look later.

I considered adding well-named wrapper properties next to the old members so callers could move over gradually. That would leave two names for the same thing. The opaque ones would linger and new code could keep using them. A clean rename across the project is easier to review as a whole and leaves no ambiguity. I also considered tidying the minimap while I'm in it. It calls `GetLocalPlayer()` five times in the final two draw calls, and `Camera.GetPosition()` more than once inside a single branch. Hoisting each into a local would read better. I'm keeping this pass strictly to renames so it stays a reviewable, behaviour-neutral change. Caching can follow separately.

Because this is purely a rename, the edge cases are about not changing meaning by accident. The clamping expressions must keep the same order of arguments and the same min/max bounds from `WorldManager.WorldBounds`. The identity comparison against the local player must still be a reference check on the returned object. The eliminated and spectator filters must stay as they are. The sprite atlas entry `jlv`, colours and scales are untouched.

Beyond this file, every other user of the session members has to change at the same time or the build breaks. That includes the lobby's host checks and map-name button, the radar's blip update and rotation, and the worm's controller setup, frustum check and ricochet sound. I still need to search the whole project for any remaining references, including reflection or string-based access if there is any. Then I should confirm that the member declarations on the session class itself carry the new names.

For testing, the compiler does most of the work here. Beyond that, a rendering check should pin down that the minimap centre still equals the camera position when the texture is smaller than the view on both axes. It should also confirm that the centre is clamped to the inset world bounds otherwise. Finally, the local player's marker should be drawn at that player's X and Z in race colour, and eliminated players and spectators should not appear among the other markers.